The Regist area's archive controllers still import old namespaces: the database Impl/Intf layers, Service.Services, and the Bases and Report DTO namespaces. Archive work is moving onto the newer service layer, so these imports should go. The area must keep building and behave the same over HTTP.

This controller, in CALNELIA.Web.Areas.Regist.Controllers, imports CALNELIA.DTO.Plasma.Bases, CALNELIA.Service.Services, CALNELIA.DTO.Plasma.Report, CALNELIA.Database.Impl and CALNELIA.Database.Intf. A sibling controller carries the same set. Recent photos, registrations and face-discern records now have services under CALNELIA.Service.Plasma. The older layers are probably being emptied or retired. If a namespace disappears, a stale using breaks the build even when no type from it is used. Even while it exists, it hides what the controller really depends on. I drop those five and keep CALNELIA.Service, CALNELIA.Utility and the others the file still needs.

Before deleting each import, I need to check every type the file names. None may resolve only through a dropped namespace, or a name could bind silently to the wrong type or stop compiling. The sibling controller gets the same treatment, and there Microsoft.Owin.Security.Provider and CALNELIA.DTO.Main go too. A clean build covers the compile side. The HTTP archive tests over the Regist area should then show that archives, photos and collecting records behave exactly as before.